The sample program shows a Blob read through FileReader but stops there, so it never exercises the newer web APIs together: IndexedDB storage, Web Locks, permissions and the async clipboard. I want a fourth sample that keeps a note in IndexedDB, reads it back, and writes it to an in-memory clipboard while holding a named Web Lock, then prints what the clipboard holds. That way one run shows these pieces cooperating end to end.

The program runs numbered steps, and the last one reads a Blob as a data URL. I add a step 004 that builds a BrowsingContext with a granting PermissionPolicy, a ClipboardProviderFactory and a MemoryClipboardPlatform, and sets the document URI to an https origin, since IndexedDB and the clipboard probably depend on a secure origin. It opens "notes" at version 1. In UpgradeNeeded it creates an auto-increment store and adds the note. In Succeeded it gets key 1 and resolves a TaskCompletionSource, which lets the lock callback await the value. Inside Locks().Request("clipboard", ...) it awaits the note and passes it to ClipboardOrDenied().WriteText, then prints clipboard.Text. This needs the ClipboardApi and PermissionsApi usings.

In LockManager.Request, the null fallback for name currently sits only inside the leading-dash check, and the name passed on is still the raw value. I normalise name to empty once at the top, then test name.StartsWith('-') directly, so every later use sees the same non-null name. I call the overload without options here, so that overload probably needs a look to confirm it routes through the same checks. A test should pin that a null name is handled as empty, that a leading dash still throws NotSupported, and that the sample prints the note text as the clipboard content.